Three quest and rank screens misbehave. The quest button on the HUD opens the task panel, but the main quest tab is not selected and its lines are not listed. The rank (武勋) panel does not follow the player's values when the server pushes new ones: the level, rank name, requirements, stars and equipment slots stay stale until something redraws the panel by hand. The rank skill page also shows the wrong set of skills, one page ahead of the player's rank. All three should show the right state straight away, as the server and the player expect.

The HUD handler for the quest button calls `GUIManager.TaskPanel.ShowPad(true)` and then `ShowTab(0)` when the panel is not already showing. The panel opens, but the "1" tab toggle is not switched on, so the main quest lines do not appear. `ShowPad` probably takes a second argument that says which tab to open, so the fix is to pass `1` from the HUD and leave the `ShowTab(0)` call as it is. I would rather use that existing argument than add tab-selection logic to the HUD. A new test should click the button through `GUIManager.MainGUIPanel.OnClickTask()`, then assert that tab "1" is on and that the listed lines are exactly "初入江湖".

The rank panel has a quieter problem. The existing tests set the player's `noblv`, `level` or `nobpt` through `TestGame.Self` and then call `panel.refrshpanel()` themselves before checking labels, stars and slots. That hand call hides the fact that the game never redraws the panel when player data changes. `PlayerManager` already refreshes the HUD at that point, through `SetCharacterInfo`, `ShowSheildSlider` and `ShowSign`. The natural fix is to call `GUIManager.WuxunPanel.refrshpanel()` there too, so that every screen showing the player's values is updated in one place.

Once the game does the refresh, the tests should stop calling `refrshpanel()` themselves. Then they actually check that server values reach the panel: the 45/40 and 300/300 requirement texts, the star sprites at ranks 7 and 10, the "已满级" state, and the slots that appear at level 90. One case needs care. A test hides the panel with `ShowPad(false)`, changes `noblv`, and expects "无武勋" to stay. With the refresh now coming from `PlayerManager` on every update, `refrshpanel` must do nothing while the panel is hidden. It probably checks this already, since that assertion is meant to show that a hidden panel is not redrawn, but I need to confirm it. Otherwise every player update would redraw a closed panel.

The skill page bug is in the `SvrGeneralConfig` method that builds a page from `GetNobilitySkillListByCarr(carr)`. It skips `noblv / count * count` entries and takes `count`. Ranks start at 1, so a player at the last rank of a page, where `noblv` is a multiple of `count`, is moved to the next page. Using `(noblv - 1) / count * count` keeps ranks 1 through `count` on the first page. I should check the type of `noblv` there. At rank 0, a signed type gives -1 divided by `count`, which truncates to 0, but an unsigned type would wrap around.

The new test opens the panel at rank 5 and expects the first and fifth icons of `TaitanSkillPage.skillIcons` to be "tt_0" and "tt_4". At rank 40 it expects "tt_35" and "tt_39", with the fifth icon still active. That fits a page size of 5, probably. The test also shows that the skill page gets the new rank through the same refresh path, with no hand call.

Beyond these, I should check whether other callers rely on the old page offset. I should also check whether anything else calls `refrshpanel` by hand and now redraws twice. That would be harmless, but it would be worth removing.